The test installs do not all carry the mission's sounds. MissionInstall.Build puts the 328 one-sample SNDS files into its install. The other paths do not: the extra-mission builder that writes a further project over an install, and the Mercs career tests' install. Some of those tests already hand-roll their own partial sound table, such as the mods test with its 248 sounds. The aim is for every mission-capable test install to get the same full sound set in one consistent way, so the simulator finds every sound it asks for.

Right now Build adds an SNDS type inline when p_more doesn't bring one. It is Enumerable.Range(1, 328) files named S1.SFL upward, each a single byte of 128, in table 11. The overload that takes p_names and p_bwd calls Build and then writes another project with Mw2Install.Prj holding only BWD, POLY and MEK. That project probably stands in front of the first in lookup, so it needs its own sounds. The Mercs career setup calls Mw2Install.Build directly with no sounds at all. ModsTests builds a 248-entry table by hand just to reach the power-up sound.

I'll lift the sound tuple into one internal static readonly field on MissionInstall, typed as the (Tag, Table, Files) tuple Build already uses. Build's fallback then adds that field, the Prj call appends it, and other test classes can pass it straight in. I could add a helper method that builds the tuple each time. But the data never changes, so a shared readonly value is simpler. Sharing the byte arrays is fine as long as nobody mutates them, which the install writer probably doesn't. The Exists check on "SNDS" stays, so callers passing their own sounds still override.

The other changes: MercsCareerTests appends MissionInstall.Sounds to its Mw2Install.Build call. ModsTests drops its hand-built array and just calls MissionInstall.Build(game), because the default set of 328 covers sound 248. Its comment should say the install's sounds hold the power-up sound. The mods test must still find the power-up sound and play the mod's rate in place of the archive's. The extra-mission and Mercs tests should still find every mission sound they need.